When a cover sheet has a table of persons (a header row of name fields, then one person per row) followed by another table, the parser keeps reading the later table's rows as persons. For example, a file-number table yields a bogus person, and the file number can be missed. A list header should only apply to rows of its own table.

In CoverSheetParser, each row of a table block is passed to ProcessRow with a shared state. Once a header row of name fields is recognised, state.ListColumns stays set. After a table ends, only state.PendingLabel is cleared. So when the next table starts, a row like "Aktenzeichen | AZ 4711" is still read against the old list columns. It probably gets turned into a person instead of being read as a label/value pair that sets FileNumber. The fix is to clear ListColumns at the end of each table, in the same place PendingLabel is reset, and to widen the comment to match. I considered detecting non-person rows inside ProcessRow, but that is guesswork. Table boundaries are the real scope of a header.

I'll extend the existing test instead of adding a new one. It keeps the two-person table, adds a second table with the file number, and asserts exactly two persons plus FileNumber "AZ 4711". The exact count is what catches a leaked extra person.